For declarations where the legal-entity payer sits under СвНП/СведЮЛ, the collector picks up the INN but leaves the KPP and payer name empty or wrong. It reads those two from the СвПрУчЦБ element, which such documents do not have. These properties should come from the same element as the INN.

Separately, when a form has no single-date path configured (null rather than empty), the report period should still be taken from the year/period or begin/end sources. Today it is not.

In the payer chain, each branch reads the INN and the other payer fields from one element. The СвНП/СведЮЛ branch is the odd one. It finds the INN at СвНП/СведЮЛ@ИННЮЛ but then reads KPP and НаимОрг from СвПрУчЦБ. That looks like a copy of the branch above it. A document that only has СведЮЛ reaches this branch because the СвПрУчЦБ@ИННЮЛ check before it fails. So the СвПрУчЦБ reads return nothing, and AddUlPayerProperties gets an INN with no KPP or name. The fix is to read СвНП/СведЮЛ@КПП and СвНП/СведЮЛ@НаимОрг, matching the INN path. I also need to check that the СвНП/СведИП branches read from their own element.

In the report-date selection, the first branch tests datePath != string.Empty. The comment says a null datePath goes on to the next checks, but it does not: null is not equal to string.Empty, so it takes the single-date branch and calls reader.Read with null. That probably throws or yields nothing, and the year/period and begin/end sources are never tried. The later branches already use string.IsNullOrEmpty, so I use the same test for datePath. That keeps the order (date, then year with period code, then begin/end, then the fallback) and lets null and empty behave alike. The comment needs rewording so it matches the code.

A test should replace the НПЮЛ element with СведЮЛ in a Nds508 declaration. It should assert that INN, KPP and PayerName all come through with the values given on that element. It would also be worth pinning down a form with a null datePath and a year path, to check the year/period route is taken.